When rows are copied from a table whose primary key is an identity column, any self-referencing columns (such as a step's pointer to its next step) in the copies still hold the old source IDs. The duplicated rows therefore point back into the original set instead of at each other. Copied self-references should point at the corresponding new rows, as they already do for non-identity tables. Separately, the per-table metadata cache is read and written without coordination, so concurrent callers can corrupt it.

Today `CopyRows` builds `fkMaps` from `fkRemaps` and makes each self-reference column use `selfMaps`. On the identity path `selfMaps` stays empty, so those columns get no remapping at all. The cause is ordering. With an identity key the new IDs only exist once each insert returns, so a row that refers to a later row in the batch cannot know its target while it is being inserted. The existing comment says as much. I don't want to try to order inserts topologically, because cycles and forward references make that fragile. Instead I'll let the inserts go through as they do now, and after all of them have filled `map`, run a pass over the source `rows`. For each self-ref column with a non-null, non-`DBNull` old value that has an entry in `map`, I issue an UPDATE that sets the column to the new ID on the copy, whose ID is `map` of the source row's `PkCol`. References outside the copied set, or null ones, are left as inserted. This only runs when `isIdentity` and `selfRefCols` is non-empty. I'll fix the comment so it describes the post-insert update.

While here, `_metaCache` is a plain Dictionary with no locking. I'll wrap the lookup and the store in `lock (_metaCache)`. The database query stays outside the lock, so two callers might both build the same metadata. That costs a little wasted work, and the last write wins with an equivalent value. I'll update the doc comment to match.

The test should use an identity PK table with rows (1→next 2) and (2→null), with new IDs 11 and 12. It should assert that the map is {1:11, 2:12} and that exactly one UPDATE runs, with newRef 12 and id 11. That pins down that the null reference is skipped and that the ids are taken from the map.